Clear All's keyboard shortcut, Ctrl+Shift+D, is probably also claimed by another item in the main menu, so the keys may not reliably clear both boxes. Every menu shortcut should trigger exactly one item, and Clear All's should fit its "&Clear All" label.

In the designer code, clearAllToolStripMenuItem has ShortcutKeys set to Control | Shift | D. Its text is "&Clear All", so its mnemonic is C, but its shortcut uses D. D probably belongs to something decrypt-related, and another menu item likely already uses the same combination. That needs a check across menuStripMain. When two items share ShortcutKeys, only one of them receives the keypress, so one command silently stops working from the keyboard. I plan to change only the final key to Keys.C, which matches the label's mnemonic. Before that, I need to confirm that no other item already uses Ctrl+Shift+C, such as a copy action.

A test should collect every ShortcutKeys value from the menu tree, ignore Keys.None, and assert there are no duplicates. Walking the whole tree catches this clash and any later one. The existing Clear All test should still pass unchanged, because it clicks the item rather than pressing keys.